The token parser in the Portos models uses raw control-character literals for the SUB, Record Separator and Unit Separator delimiters. A reader has to decode escapes like '\x1A' and '\x1E' to know which delimiter is meant, and the same characters are probably spelled out elsewhere too. Each delimiter should have one readable, shared definition. Parsing behaviour must not change.

The parsing method does four things with these characters. It rejects a token that does not start and end with '\x1A' (SUB). It trims those characters off, splits on '\x1E' (Record Separator), and splits each parameter part on '\x1F' (Unit Separator). Only one comment names a separator by its ASCII code, and the literals themselves say nothing. I am pointing these calls at named members of a TokenChars holder (SUB, RS, US). I prefer that to keeping the literals with comments, because a comment can drift away from the value it describes. The same names can also serve whatever builds tokens, which I still need to check.

Behaviour has to stay identical. The named members must be chars with the same values, so that StartsWith, EndsWith, Trim and Split keep the same semantics. An empty or null input still throws ArgumentNullException. A token holding only the two SUB characters still yields a single empty part. A part with no Unit Separator still gets an empty value, and when a key repeats, the last value wins. A test should round-trip a token built with the named characters, check the SUB-boundary rejection, and cover these edge cases.